The achievement rule test table has grown to restate nearly every achievement. It loops over all ten boss no-hit achievements and all four multi-kill achievements. It also carries lone positive cases, such as "untouchable", "a cool million" and the champion-victory ones, that repeat a pattern already covered by a neighbouring Yes/No pair. This makes the suite longer and slower, and it breaks whenever the boss order or the achievement list is edited, without testing any extra logic. I want one representative case per kind of rule, with the boss no-hit case still proving that hits on other bosses don't count.

Right now the rule cases yield a Yes for almost every achievement name. The `noHit` array loops over ten boss achievements. Each one yields `Yes(noHit[i], Hit(Singed + i + 1), Beat(Singed + i))`, meaning a hit on the next boss should not spoil the no-hit achievement for the boss just beaten. The `kills` array loops double through penta kill, using `X(i + 2, ...)` beats of Lulu after `Started`. Each loop iteration exercises the same rule shape with different data. That ties the test to the exact ordering of `Enums.BossType` and to the full list of names, rather than to behaviour.

Several single Yes lines have the same problem. "untouchable" and "a cool million" are counter thresholds like "your crank will come" and "six figures", which already have boundary pairs. "still a death sentence" and the "from the deep" positive repeat the playing-a-champion-and-winning shape that "golden golem" covers. I'm dropping those Yes lines. The "from the deep" negative with Thresh stays as a check that the wrong champion does not count.

For bosses I keep "jinx'd" as the one representative and fold the two things the loop and the existing case proved into a single Yes. It has a Jinx hit before `Started`, so a hit from an earlier run is forgotten. It then has a hit on Lulu after `Started`, so a hit on another boss is ignored. Then it beats Jinx. The existing No cases still pin down the opposite sides: a Jinx hit with no restart blocks it, and beating Singed does not grant it. That keeps all three behaviours for the no-hit rule in three lines instead of a ten-entry table. The ordering trick of `Singed + i + 1` is gone, so it no longer matters where Jinx or Lulu sit in the enum.

For kills I keep only "triple kill" with `X(3, ...)` after `Started`. It pairs with the existing No, where two kills before `Started` and one after must not reach three. One count proves the per-run counting. The other names differ only in their threshold.

This is part of a broader trim of the test suites, so I'll keep it to data. No helper changes, and the `Yes`/`No`/`Hit`/`Beat`/`X` builders stay as they are. Afterwards I'll check that every remaining rule kind still has at least one case that can fail. I'll also confirm that the new "jinx'd" case's Lulu hit comes after `Started`, so it actually tests hits on another boss rather than the reset.